The toggle-tween components (the alpha fade and the position slide) are driven through a different method name almost everywhere they are used: Toggle in the home screen and earth map UI, TogglePosition and Show in stage-ready, SetState and Entrance in the in-game result screen, SetEnable in the new earth map. They all mean "move this tween to its on or off state". It is hard to tell whether they differ, and new code keeps guessing. Every call site should use one agreed name, with the same arguments and the same visible behaviour.

Right now the home screen controller calls Toggle on every tween it owns. The position tweens are playerInfo, each entry of tweens, eventTween and m_PlayerInfoPos, and they take a bool, a target GameObject, a callback method name string and a trailing bool. The alpha tweens are eventTweenAlpha, chatBG and m_StoreUI, and they take a bool, a second bool, a CallbackHandler or null, and a trailing bool. Other screens call what is probably the same operation on the same component types under other names: TogglePosition, Show, SetState, Entrance and SetEnable. Nothing in the arguments suggests they do different things.

The cause is naming drift. The operation is probably a single method on ToggleTweenAlpha and ToggleTweenPosition that has picked up several names over time, and callers fixed whichever name they first found. I am settling on ChangeTo for both component types. It describes "go to this state" without implying the first argument always means "show". That matters because the stage-ready item popup passes false when it appears and true when it fades out, so the meaning of that bool depends on how each tween is set up. A name like Show or SetEnable would mislead there.

I could keep the old names as thin wrappers that forward to one implementation. That would avoid touching callers, but the confusion would remain and new code would keep choosing at random. A single name, with every call site updated, is the cleaner end state. The cost is that every caller across the project has to change together, and the component classes themselves, which still need a look, have to expose exactly this name for both the four-argument forms and the two-argument alpha form that stage-ready uses.

The main risk is a rename that accidentally changes an argument. In this file I only swap the method name. The bool, the target GameObject, the callback string ("MainUIHidden" on hide and empty on show) and the CallbackHandlers for HideOneLineChatCallback and EndChangeGooglePlayUI all stay exactly as they are. The info-panel call stays the only one here that passes true as the last argument. The ternaries on toggle and skillUIToggle stay as they are, and so do the surrounding localScale and localEulerAngles updates. The callback names are strings that are probably resolved by name at runtime on the caller's object, so the compiler will not check them. That is one more reason to leave them untouched. IsShown on m_PlayerInfoPos keeps its name.

Beyond this file, the stage-ready, earth UI, in-game result and new earth map callers switch to the same name. The earth UI also switches its SetTweenGroupNameSuffixList call on the alpha tween to setExceptArray. I need to check that name against the alpha component too, and then search the whole project for each old name so no caller is left on a name that may no longer exist. Inspector- or SendMessage-style references to the old names would not show up as compile errors, so they need a text search too.

A test should first confirm the project builds with only the new name present. After that, the key point is behaviour. Hiding the main UI should still end in MainUIHidden zeroing the alpha. The one-line chat bubble should still fade out, get deactivated in its callback, and fade in again on the next message. The Google Play store toggle should still reach EndChangeGooglePlayUI. The event buttons should still stagger in both directions, and the player info panel should still slide while its button rotates 180 degrees.